The traffic-statistics admin page misbehaves in three ways. When the session has expired it shows an error page instead of sending the user back to login. One early exit leaves the database connection open. Saving an existing entry (with a serial in the query string) can take the wrong branch when the lookup finds no rows.

In Page_Load I call Session["shyhao"].ToString(). When the session value is missing, that throws before the comparison with "seo", so the user gets an exception rather than the redirect to login.aspx. Convert.ToString turns null into an empty string, which fails the comparison and redirects as intended. In the save handler, the branch that reports the limit of 3 entries calls update_liuliang when a serial is present, shows the alert and returns without closing myconn. I close the connection before that return. Other exit paths probably need the same check.

Further down, when myread1.HasRows is true I update if a serial is present. When it is false I currently fall straight into the final else, probably the add path, even if a serial is present. That would likely create a new record instead of editing the chosen one. I add an else-if that calls update_liuliang whenever a serial is given, so editing depends only on the serial. A test should cover three cases: no session redirects to login, editing with a serial updates and does not add when the reader is empty, and adding without a serial still takes the final else.